The collapsible grid row does not behave well when it is driven from data. If CollapsedHeight changes while the row is collapsed, the new height never shows until the row is expanded and collapsed again. Setting IsExpanded through the property does not keep the registered IsExpanded dependency property value in step, so bindings and styles can see a stale value. The way the row watches its own Height can also keep rows alive after their grid is discarded. The row should react at once, stay consistent, and not leak.

Today CollapsedHeightProperty is registered with only a default value. Nothing reacts when it changes, so Height follows CollapsedHeight only at the moment IsExpanded flips. The IsExpanded setter updates the _isExpanded field and swaps Height between ExpandedHeight and CollapsedHeight, but it never writes IsExpandedProperty. Anything reading the dependency property therefore probably disagrees with the field. In the constructor, a DependencyPropertyDescriptor AddValueChanged handler on HeightProperty copies Height into ExpandedHeight while the row is expanded, so splitter drags are remembered. That descriptor subscription is never removed, and such handlers are known to hold the target strongly, so every row built this way probably stays in memory.

My plan has three parts. First, I give CollapsedHeightProperty a change callback that assigns the new value to Height when the row is not expanded. When expanded, it does nothing, because the next collapse picks it up. Second, the setter calls SetCurrentValue(IsExpandedProperty, value) after updating the field. SetCurrentValue keeps any binding on the property intact, where SetValue would replace it. The existing early return on an unchanged value should stop this from re-entering, but I still need to check whether IsExpandedProperty has a callback that routes back into the setter. Third, I drop the descriptor and override OnPropertyChanged, filtering on HeightProperty and keeping the same expanded-only logic. The object sees its own changes, so no handler is left dangling, and the System and System.ComponentModel usings are no longer needed.

Tests should cover several cases. Changing CollapsedHeight on a collapsed row updates Height right away. Changing it on an expanded row leaves Height alone. After setting IsExpanded, GetValue(IsExpandedProperty) matches. A Height change while expanded still becomes ExpandedHeight and is restored on the next expand. A discarded row can be garbage-collected.